Sorting by CreatedDate or LastUpdate gives inconsistent results. Items whose dates differ only by a fraction of a second can come out in an order that depends on which item is compared first, in both ascending and descending sorts. Both items' dates should be compared the same way, so that equal dates compare equal in either order and the sort order is stable and predictable.

In both the ascending and descending comparers, the CreatedDate and LastUpdate cases send one side's date through ToString and DateTime.Parse, then compare it with the other side's raw DateTime. The text round-trip probably drops sub-second precision, since the default string format does not show fractions of a second. So a truncated value is measured against a full-precision one. Two items created in the same second then look unequal, and compare(x, y) is not the negation of compare(y, x). That breaks what a sort comparer has to guarantee, and it can give an odd or unstable order.

I could remove the round-trip and compare the raw values. But that changes how fine the comparison is, and it changes which items count as ties. The smaller fix is to put the other operand through the same ToString and Parse, so both sides are normalised alike in all four cases. Culture-dependent formatting affects both sides the same way, so the result stays symmetric. A test should use two items in the same second with different milliseconds. It should check that they compare as 0 in both argument orders, for both fields and both sort directions.